When a vendor's system asks the application, through the remoting host, to copy a quote by ID, nothing happens and the call fails. Only getting a quote by ID works today. Vendors need a copy that the user names in the usual new-quote form and that comes back to them as a separate quote, not the original.

At the moment VendorHost_QuoteAction handles only QuoteActions.NormalGetByID, loading the quote without UI and handing it back closed. Every other action returns false, so a vendor's CopyQuote request through RunFunction reports failure. The copy logic already exists as OnCopyQuote, but it shows the new-quote form, so it has to run on the window's thread. That is why I plan to marshal it with Invoke rather than call it from the remoting thread. I set AppObject.RunningRemoteVendorFunction before invoking so the copy flow knows a vendor is waiting. Closing the copy should then hand it back through the host's QuoteClosed and end the vendor's function. I treat a result of Guid.Empty as failure. That flag-and-close path in OnCopyQuote still needs a check that it behaves this way.

The test goes in the existing vendor test, after the get-by-ID case. It runs RunFunction on a background task and pumps messages until that task finishes, answering the FormNewQuote dialog with OK. It should confirm four things: the call returns true, the output contains the quote's name "Lake house", the output does not contain the original QuotationID, and RunningRemoteVendorFunction is false again afterwards. I attach the listener again first, and detach it at the end.